In the base tab validation rules, the boolean that holds the parse result is called `res`. The name says nothing about what it means, so readers have to trace the `TryParse` calls to see that it means "the input is a number". The wanted outcome is a self-describing name, used the same way in both base tab validators, with no change in behaviour.

Right now the validator rejects input with invalid characters first. It then parses the string. If the string contains a ".", it is parsed with `NumberStyles.Float`. Otherwise it is parsed with `NumberStyles.Integer`, so "1e3" is rejected. Both parses use the invariant culture. The result lands in a local named `res`, and a false value builds the invalid-characters `ValidationResult`. The logic is fine. The only problem is that `res` is opaque. I am renaming it to `isNumber`, because that is exactly what the `TryParse` return value means here.

I could fold the two branches into one expression or pull out a helper, but that changes structure in code that is only meant to be clearer. It would also need behavioural review. A plain rename keeps the diff readable. The sibling validator in the same namespace has the identical `res` pattern, so I rename it there too and keep the two consistent. Its comment about `parsedValue` being 0 on failure stays as it is. Because behaviour is untouched, existing tests should pass unchanged. They probably already cover integer, decimal, "1e3" and non-numeric inputs, but that still needs a check.